The Supervisor tests do not check what happens when a user types an invalid number into the licence dialog. The dialog should refuse it with the localized "invalid licence" message and leave the client's current licence string alone, and a test should hold that in place. The shared helper that runs code inside a logged-in client also passes the raw "!strUserAdministrator" resource key as the user name rather than the translated administrator name.

The helper that runs a job inside a client builds a stand-alone FxClient and opens a session with validator.GetSession, passing the literal key "!strUserAdministrator" as the user name. The client already has a Translator, and the user names the application works with are probably localized, so the raw key likely does not name the real administrator account. Any test built on this helper would then run under the wrong identity. I'll pass client.Translator.GetLocalizedString("!strUserAdministrator") instead, so the session is opened the way the application opens it. The helper needs no other change.

For the licence test I'll copy what SpvClientLoader does when it prepares the licence dialog. I create an FxLicenseManagement, give it a fresh FxLicense, set LicenseString to the number a user might have typed, and call Save(true). I'm not going to reason about what makes that number invalid. The test only treats it as input the dialog must reject. Save should throw an FxException. I compare its message with the translated "!strExceptionInvalidLicense" rather than a hard-coded string, so the test does not depend on one language. I also confirm that client.LicenseString did not take the rejected value. The lambda returns one string that combines both checks, so a single assertion outside the client shows what went wrong. If Save does not throw, it returns "saved", which makes the failure obvious. The new test needs a using for CymeNix.Framework.Licenses.